The aggression slider code for batsmen and bowlers writes every fractional value as a double literal cast to float, such as (float)1.85 or (float)0.7, even though the same code already writes 5f and 1f. This makes the mapping from slider level to match-record level and engine value hard to read and compare across the three places that repeat it. Please tidy these constants into plain float literals throughout, without changing any behaviour. In particular, a stored aggression level must still be recognised and restore the same slider position, label and engine value as before.

Today the handler that reacts to the slider maps each level from 1 to 5 to a label and colour, calls setAggressionForMatchRecord with a record level (1.85, 1.4, 1, 0.85, 0.4, some with a second value of 5 or 2.5), and calls setAggressionValueOfBatsmanForMatchEngine with an engine value from 0.9 down to 0.1. A second block does the reverse when a new batsman comes in: it compares new_batsman.aggression_level against those same record levels, then sets the slider, label and engine value. A third block does the same for new_bowler but writes match_client_helper.bowler_aggression directly, since the bowler has one shared engine value. Most of these numbers are spelled as (float)x, a double literal followed by a cast, while a few are already written as 5f or 1f.

The need is readability and consistency, not a bug. The mixed spelling makes it harder to see at a glance that the forward and reverse mappings use the same numbers, and the casts add noise to lines that are otherwise just a table of values. Writing every constant as a float literal makes all three blocks read the same way and matches the style the file already uses for the whole numbers.

I considered pulling the levels into named constants or a small lookup table, since the code repeats the same five rows three times and that repetition is the real maintenance risk. I am not doing that here. It would change the structure of three branches, and this task is only to tidy the literals without touching behaviour. A table can come later, and it will be easier to introduce once the values are written uniformly.

The one point that needs care is the exact equality tests. The reverse mapping only works if the float compared against aggression_level is bit-for-bit the float that setAggressionForMatchRecord stored, and the comment in that block says so: a record matches only if it was set through those values. A cast from a double constant and a direct float literal are both compile-time constants, and for values as short as 1.85, 1.4, 0.85 and 0.4 they should round to the same single-precision value. I still want to confirm that for each record level, because any record written before this change holds the old spelling's result, and a mismatch would silently leave the slider and engine value untouched. Within the code itself, every write and every comparison switches together, so both sides stay in step. The engine values and the second arguments, 5f and 2.5f, are not compared anywhere in these blocks, so their exact bits matter less, but they should come out the same too.

Nothing else has to change with this. The labels, hex colours, slider positions and branch thresholds stay as they are, and the neutral and defensive branches still pass only the single record level, as the comment about falling back to the default flat aggression describes. Whatever reads aggression_level or bowler_aggression elsewhere still gets the same numbers.

A test should pin the round trip. For each slider value from 1 to 5, set the slider, read back the stored aggression_level, feed it into the new-batsman and new-bowler paths, and check that the slider returns to the same position with the same label and the same engine value. It should also assert directly that (float)1.85 equals 1.85f, and likewise for 1.4, 0.85 and 0.4, so that records saved before the change still match.